The session service file carries many `using` directives for namespaces it no longer draws on, such as redirection events, courses, preferences, resource migration, and several service namespaces. This clutter hides the file's real dependencies and couples it to modules it doesn't need. Trim the imports to what the file actually uses, with no change in behaviour.

The file sits in the QuataTix.Services.Sessions namespace. Its imports include QuataTix.Events.Redirections, Models.Common, Models.Courses, Models.Preferences, Models.ResourceMigration, the Acdm, Azure Storage, Azure TableStorage, Configurations, Management and Record service namespaces, and QuataTix.Data. I'm treating these as leftovers the code no longer references, and I'm keeping the imports whose types are probably still in use: cards, gadgets, documents, materials, publishes, remote, submissions, background task events, and the Windows storage, stream, JSON and popup APIs. This is part of a wider import cleanup across the project. Elsewhere, some methods go away entirely, for example the course-listing helpers on UserContext, and one property type changes. So a namespace that looks unused here could have been needed only by code that is being deleted in another file.

The edge case is an extension method. Removing its namespace breaks the build without any obvious type name pointing to it. QuataTix.Data deserves the closest look for that reason, since it may hold extension methods. I prefer pruning by hand over a blanket organize-imports pass, because I want to keep the rest of the file byte-for-byte unchanged. There's nothing behavioural to test. The check is that the solution compiles cleanly, with no new warnings, on every target platform.